Several test classes each keep a private copy of the same routine for calling an .asmx web service over SOAP within a browser session, and the copies have drifted apart. Some check the reply for a SOAP fault and some do not. Some return null when the reply has no result element and others return an empty string. One copy is fixed to ReportService. This file keeps its own copy too. There should be one shared way to make these calls from a browser session, so that every test builds the envelope, checks for faults and handles a missing result the same way.

In this file a private static Soap(browser, service, method, args) builds the envelope by hand. It HTML-encodes each name/value pair into the body, sets the SOAPAction header and posts to "service/" + service + ".asmx" through browser.Client and browser.BaseUrl. It then asserts that the reply does not contain "soap:Fault". It returns the decoded text of the <methodResult> element, or null when the regex does not match. The sample, draft, index, formula and template tests all go through it.

The same routine exists in the other test classes with small differences. One is tied to ReportService. One skips the fault assertion. One decodes Groups[1] without checking Success, so it returns an empty string where this copy returns null. These differences are easy to miss, and a test written against one class's helper can behave differently in another. The fix is to move the routine to one place and delete the copies.

The natural place is an instance method on Browser. Every call already passes a browser, and Browser owns the HttpClient and base URL, so it can use its own fields instead of the Client and BaseUrl properties. A shared static helper class would also work, but it would keep passing the browser around and relying on those public properties. I'm using this file's version as the model because it is the strictest: it takes the service as a parameter, asserts no fault, and returns null when there is no result. Here every Soap(browser, ...) call becomes browser.Soap(...) with the same arguments. That covers SaveFormat, the stamp and cell checks, the DefineDraftService calls, UpdateSampleDefinedIndexData, UpdateSampleFormula and the template stamp round trip. After that the System.Net.Http import is unused. System.Text stays for Encoding, System.Net stays for WebUtility, and System.Text.RegularExpressions stays for Hidden and the rename link.

The null contract matters here. The stale-stamp case asserts that SaveFormat with the old stamp is null, and that only works if "no result element" comes back as null rather than "". In the other classes the change goes the other way. Callers that used to get "" may now get null. Wherever a result feeds into something like Value(...) or a string comparison, I need to check that those tests never hit a reply with no result, or that they handle null. The fault assertion is also new for the classes that lacked it. If any audit or consolidation test ever relied on a faulting call passing quietly, it will now fail, and that needs a look rather than an assumption. The ReportService-only helper in one class can stay as a thin wrapper that forwards to browser.Soap("ReportService", ...), or its call sites can name the service directly.

Encoding behaviour must not change. Arguments are HTML-encoded into the body and the result is HTML-decoded, exactly as before. The sheet, alias and formula lists contain Chinese text and pre-built XML, and they must round-trip unchanged. The GetSampleEditData assertions on SName="利润表" and on the Base64 cell plus "TimeStamp" suffix depend on that.

No new test is needed. The existing ones pin the behaviour down once they run through the shared method. The sample save still has to round-trip the sheet, aliases, formula and stamp. A stale stamp still has to yield null. The template update with an old stamp still has to start with "Exception&". The draft and index updates still have to return "true". Any SOAP fault in these flows should now fail the test in every class, not just some of them.